The two cancel tests wait for their completion events in a blocking way. They call Wait with a 60-second limit on the TaskCompletionSource task and then read Result, and both test methods are synchronous. This blocks a test-runner thread. It is also out of step with the other tests in the suite, which already await with a timeout. The tests should wait asynchronously, still fail if no completion arrives within 60 seconds, and still check that the outcome is canceled with no error.

CanceledDownloadIsReportedCanceled and CanceledInstallIsReportedCanceled each start an operation, call Cancel, and then block on done.Task.Wait(60000). After that they read done.Task.Result twice, asserting Canceled is true and Error is null. Blocking on a task inside an xUnit test ties up a thread and can cause trouble if the completion is ever posted back to a captured context. The email test nearby already uses the async form, so these two are the odd ones out. I'll make both methods async Task so xUnit awaits them.

For the timeout, I'll race the task against Task.Delay(60000) with Task.WhenAny and use Assert.Same to check that done.Task won. This keeps the same 60-second bound and the same failure meaning as before. Then I await done.Task to get the event args instead of reading .Result. Once the race is won, the await finishes at once, and a faulted task would rethrow its own exception rather than an AggregateException. Awaiting twice is harmless.

I'll apply the same cleanup in the email test, replacing sent.Task.Result with an await. The Downloader test still runs inside the using block for ServerRig, so the server is only disposed after the awaits complete.

No product code changes. The tests should still pin down that cancellation raises a completion event within the time limit, that the event has Canceled set, and that Error is null.